A row-to-column grid set up with only fixed and cross/size columns, and no cross-total column, does not fold its source rows into the size columns as it should. The expected result is one line per style, with each quantity in the size column its Arrange value picks. This should hold for both the single-row and multi-row grid types. Totals are optional, and leaving them out should not lose the data.

In the multi-row build, each source row is written in a loop that runs once per entry in _crossTotalColumns. Each pass takes that total column, finds the folded line through its hash, and writes only size cells whose cross field name matches the total's FieldName. When no CrossTotal column is configured, the loop runs zero times, so no size cell is written for that source row. The matching rule and the "_CrossTotal" + totalIndex bookkeeping both assume a total column exists.

I'll make the loop run at least once, using Math.Max(count, 1). On the extra pass crossTotalColumn is null. With a null total, every cross field matches, so one pass writes all of them. After writing a cell, the null case skips the total update, since there is probably no "_CrossTotal0" column to read. I'd rather not invent a hidden dummy total column. That would reach into the table structure and the visible columns. I still need to check that the hash key and caption handling on the null pass do not read the total column.

The single-row builder needs the same fix. When there are no totals it should iterate _crossInputColumns, skip its total update, and add _SLDisplayName when either kind of column is present. Tests should cover both grid types with no total column. They should check that styles A01 and B02 come out as separate lines and that the size cells hold 2, 4 and 5 in the right places, with the other cells blank. A separate check is that a grid whose size column is hidden still shows correct totals and does not merge a style across different years.